In the history editor, several members carry meaningless names such as r7VgwHyule and eL8gcOlhde, along with an odd namespace import. The code is hard to read and maintain. These members should get descriptive names, with behaviour unchanged, so that undo/redo and cell-editing logic can be followed.

In this file, new history items record their insert for undo using r7VgwHyule.IndexOf(dgHistoryItems). They subscribe OnHistoryPropertyChanged and OnHistoryPropertyChanging. The same unclear list is used across the partial class to store control positions in mementos, so I rename it to _controlArray everywhere. The cell-edit flag becomes isEditingCell. InsertItemCommand is currently qualified with an unclear namespace, MAaFQjglIOgKrT8sIXl. It is referenced directly instead, and that using directive goes. The property-changed handler is renamed Document_PropertyChanged, and every RegisterOnPropertyChanged call switches to it, including the one in AttachHistoryItem here.

This is a pure rename, so the main risk is a missed reference. The declarations of the field, the handler and InsertItemCommand live in files I still need to check. The build has to pass with no leftover old names, and I should grep for them. A test should confirm that undo after inserting an item, and undo of default-item property changes, still restore the same state.